Across the skill classes, the power objects a skill builds and hands to its attack are held in locals named tempAtk, tempAtk2, grantpower and similar. The names say nothing about which power is made. They should say what the power is, so readers can follow each skill at a glance.

In Smash.activate the skill creates a stun power and keeps it in a local called tempAtk. It sets the stacks from xAmount[level - 1] and the source to Owner. Then it adds the power to the attack modifier's powerApplied and fires attackAction. The name tempAtk suggests an attack, but the object is a stun power. The same name is reused for vulnerable, weak, burn and poison powers in sibling skills, with numbered variants where one skill adds several. I rename it to stunPower and follow a matching kind-plus-Power pattern elsewhere, rather than a generic name like power1. That way a skill that adds several powers reads clearly.

This is a rename only. The stack count, source, modifier and attackAction arguments stay the same, so behaviour should not change. Existing tests of Smash, if any, should still pass. The things to pin down are the stun stacks taken from xAmount and the damage equal to attack times damageBonus.